The session cards on the composer page look garbled: the title, badge and subtitle text all render on top of each other in the same spot. Each card should show these three items stacked one below another, so every line can be read.

The SessionCardTemplateXaml string builds a DataTemplate whose root Grid holds three TextBlocks, bound to Title, Badge and Subtitle. The Grid declares no rows and no TextBlock sets Grid.Row, so all three go into the single implicit cell and overlap. The Grid's AutomationProperties.Name binding to Title is separate from layout and keeps working.

I could swap the Grid for a StackPanel. I'd rather keep the Grid, though, because the root element keeps its AutomationProperties.Name, and other code may expect a Grid at the root; that still needs a look. So I'll give the Grid three rows with Auto height and put Badge in row 1 and Subtitle in row 2. Title stays in row 0 by default. Auto height means an empty badge still takes up a line of space. A test should load the template, check that it parses, and check that the three text elements sit in separate rows in the order Title, Badge, Subtitle.